Running the sync tool with command=2 (update) does nothing useful today. The update branch only logs "Executing Event Update request..." and leaves the Google Calendar event untouched. The sync queue row is also never marked. Rescheduled appointments need to move the existing calendar event to the new start and end times. The queue row should record whether the update succeeded.

In the CommandAction.Update case, the code writes the "Executing Event Update request..." message and then breaks. No call reaches Google, and MarkAsCompleted is never called, so an update queue entry never completes. The Delete branch next to it already resolves a missing EventId before it acts. I'll follow the same pattern. If EventId is empty, I look it up with GetEventId(SyncId, AppointmentId), which probably finds the id the insert recorded. I fetch the existing event with Events.Get on "primary", replace only Start and End with the converted StartTime and EndTime, and call Events.Update. Summary, location and description are left as they are. Rebuilding the whole event from scheduler settings would be heavier and would risk overwriting content.

If no id is found, I mark the sync row not completed, and only when SyncId is present. Argument validation also has to require appstart and append for command "2", not only "1". Tests should check the validation and confirm that an update moves the single inserted event and marks its queue row complete with that id.